The role page and skill page don't follow the game's tab and skill-set rules. Opening the attribute tab on the role page leaves the bag open underneath it. The skill page seems to assume the player is always on the first skill set. When the login data says the player is on the second set, skill slot changes go to the wrong set, and the set-switch buttons request the wrong target. The level-up confirmation should also name the required item. Players need each tab to replace the last one, and skill edits to land on the set they are actually using.

The attribute test currently clicks titleBtnGroup/attributeBtn and dumps only the statePage. It never checks what else stays open. I want to dump the whole uiGroup/rolePage/page and assert that package/Content is absent. The attribute button belongs to a tab group, so switching to it should close the bag. This is the same rule being pinned down elsewhere: the bottom bar closing battlePage, guild sub-tabs, and the weekly task list holding only weekly tasks. I'll check how the role page tabs are wired and make them mutually exclusive instead of patching this one tab.

On the skill page, the old expectations (slot 1 goes to Tp "One", clicking btnGroup/#1 asks for "Two") only hold because the fixture starts on set One. That hides the real question: does the page read the server's PosIndexNumber at all? I'll change the answers so Info.PosIndexNumber is 1 and the on-position skill also has PosIndexNumber 1. Then SetSkillOnPos for index 0 and index 1 must both carry Tp "Two". Clicking btnGroup/#0 must send SwitchSkillPosIndex with "One". If the page still defaults to set One, these assertions fail, which is the point. The code probably maps the numeric index to the Tp name in more than one place, both when filling slots and when sending requests, so I'll check each of them.

Slot index 1 with SkillId 2 must still appear exactly once, so there is no duplicate send. The level-up tip already shows "升级火球术至大火球需要下列道具". It should also show the required item, named "技能书5", in its item list, so I'll add that assertion. The existing checks for LevelUpSkill, "升级成功", and the 大火球 damage text stay as they are.